The pause HUD fails to compile against the shared audio and dialog code. It plays the continue button's press sound with a playback mode that no longer exists. It also reacts to yes/no dialog answers using event names that no longer exist. The pause screen needs to build again. Back-key and quit-confirmation behaviour should stay as it is.

CGuiHUDPause does two things today that break the build. On back-key release it passes PlayType.eIASPLAYTYPEBACKGROUND to CAudioManager.Instance.Play for the continue button's SfxPress. Its event listener also switches on MelveLio.CSuMYesNoDialog.S_SELECT_YES and S_SELECT_NO. Other callers across the project use a scattered set of PlayType members, such as SFX, ONCE, PT_SINGLE and eDefault, and they are all being moved to PlayType.Once. The yes/no dialog now exposes EVENT_ANSWER_YES and EVENT_ANSWER_NO. This file has to match both.

I'm not adding a local alias or compatibility constant. Once is the one play mode every other button and dialog sound now uses, so the pause sound should use it too. The existing "#NONE#" and empty-string guard on SfxPress stays. The bodies of the yes and no cases, which start with StopTakeFile, stay as they are. I still need to check that the dialog's yes and no values keep their meaning, so a test should open the quit confirmation and make sure each answer still takes its own path.